The droid manager script is hard to read because its local variables and one parameter have cryptic names: sdpscpt and scptr for security droid patrol scripts, i1 and i2 as loop counters, plist for the level's spawn locations, and _progress for the synced percentage. Anyone maintaining the spawning and patrol coordination code has to decode these before they can follow the logic. The names should say what each value is, without changing behaviour, so the spawning loops, the waypoint synchronisation and the progress sync read plainly and future edits are less error-prone.

The manager spawns a security droid at each entry in securityDroidWaypoints, fetches its SecurityDroidPatrol component, gives it the full waypoint list and its starting index, and keeps it in securityDroidArray. Later it counts how many patrols report WaitingAtWaypoint and, once that condition is met, tells every patrol to FlyToNextWaypoint at 40.0f. Separately it spawns repair droids at random start locations and random droids at entries drawn from LevelManager.levelManager.spawnLocations. An RPC, SyncProgress, writes a percentage into progressText. None of this logic needs to change. The only problem is that the names get in the way of reading it.

I want one name for the same kind of thing everywhere, so every local that holds a SecurityDroidPatrol becomes patrol. In the spawning loop, the counting loop and the foreach that issues FlyToNextWaypoint, each declaration sits in its own block, so reusing the name causes no shadowing conflict. The counting loop uses i as its index and the foreach uses secDroid, and neither of those clashes with patrol. The array pulled from the level manager becomes spawnLocations, which mirrors the field it comes from and reads naturally where spawnLocations.length and spawnLocations[spawnPointIndex] are used.

For the two repair-droid loops I considered keeping distinct counters. The i1/i2 split exists only to keep them apart, and each for-loop scopes its own counter in C#, so both can use n. I chose n over i because i is already the index in the later counting loop, and n keeps the spawn loops visibly separate from it. The counter is not read inside either body. Both bodies pick random indices on their own, so the name carries no meaning beyond the count.

SyncProgress changes its parameter from _progress to percent. This is an RPC, so I need to think about whether the parameter name matters to callers. Unity's legacy networking matches RPCs by method name and argument types, not by parameter names, so callers that pass an int by position are unaffected. It is still worth searching the project for any SyncProgress call sites to confirm they only pass an int. percent also explains why the value is concatenated with "%".

Since this is a pure rename, nothing else in the file or the project should need editing. A check should confirm three things. Security droids still receive their waypoints and index and are added to securityDroidArray. The configured counts of repair and random droids still spawn at the same kinds of locations. A SyncProgress call still shows the value followed by "%". Compiling cleanly covers most of the risk here, and a quick play session with a host and client covers the RPC.